The group chat page cannot show a conversation properly. Messages from other members need their own look: a left-aligned bubble that shows who sent it, any attached file as a preview with its name, the text and the time. Tapping the attachment should open it. My own messages should keep the existing swipe-to-delete row, and its taps and swipes should reach the page. This matters because group chats are becoming reachable from the shell's tabs. Without distinct, readable rows for each sender, a group conversation is hard to follow.

The page already builds its UI in code. Its InitializeComponent sets the title, and a CreateGradient helper returns a gradient brush. MessageRowTemplate produces the swipe-to-delete row for the current user's messages, and its comment says that every control is created fresh on each call so that no view is shared between rows. What the page lacks is a template for other members' messages. It also lacks a way to hand MessageRowTemplate the page, whose handlers its taps, swipe and Loaded event need. I'm giving the row template a root field. The current-user loader then becomes a one-liner that creates a MessageRowTemplate with root set to this page and returns its DataTemplate.

For the recipient side I'm building the bubble in code rather than adding XAML, to match how the rest of the page works. Each call to the loader creates new labels, a new image, new layouts and a new gesture recognizer, which follows the rule of one parent per view. The bubble is a Border with a rounded shape, starts on the leading side, has a minimum width of 120, and takes its maximum width from the item's MaxBubbleWidth. Its dark gradient comes from CreateGradient. Inside it, a vertical stack holds the sender name, the attachment card, the text and the time.

Some bubbles have no attachment or no text, so the card binds IsVisible to HasAttachment and the text binds it to HasMessage. The file name binds to AttachmentFileNameSafe, which is probably there so a missing name doesn't break the label, and long names truncate at the tail. The tap recognizer on the card passes the item itself as its CommandParameter and is wired to OnAttachmentTapped. That handler is the renamed open-attachment handler, and it returns early while _openingAttachment is set, so repeated taps don't open the file twice. The shell also needs a Group chats tab and a route for GroupChatPage. The Windows-only context-flyout code in OnRowLoaded needs WINDOWS guards so the page compiles on other platforms.

A test should check that a recipient row shows the sender's name and hides the attachment card and the text when there is none. It should check that tapping the card hands the message item to OnAttachmentTapped. It should also check that a current-user row's events reach this page through root.